Today the world map gives no sense of progress. The map buttons show no star totals, no marker for maps the player has finished, and no hint of which map the player is on now. A land opened directly from the world map also shows its stages without any stars. Stars only show up when the player comes back to a land from a stage result. Every map button should show the total stars earned on that map, a flag once the player has passed it, and a "new" mark on the current map. Every land should show its stages' stars however it was opened.

Right now the controller asks the server for GetStarStage only on the path back from a stage result. There it sets selectedMap and refresh. updateStarStage returns at once unless refresh is set. When it runs, it calls updateStageJson for the selected map, which calls ShowLand on the matching land. Then it loops over the [{map, stage, star}] items and calls SetStar on each land whose Button_Map matches. The response is used once and thrown away. A land opened any other way only goes through updateStageJson, so it gets ShowLand and no stars. Nothing ever touches the world map buttons.

My plan is to request GetStarStage as soon as the menu is set up, next to the advBtn and finger setup, and keep the response in a field. updateStarStage then updates every Button_MapSelect under stageParent. I include inactive ones so maps that are hidden now still get updated. Each button gets the sum of its map's stars, a flag based on userMap, and "new" when button.map equals userMap. I need to check that Button_MapSelect has ShowStar, ShowFlag and ShowNew, or add them. I could fire a new request each time a land opens, but that adds a round trip per click and needs its own loading handling. A cached response is enough, since the menu setup requests it each time it runs.

So updateStageJson becomes the single place that draws a land. It calls ShowLand and then applies the cached stars for that map. If the land opens before the response arrives, the cache is still null, so it skips the stars. That is why updateStarStage must still redraw the selected land when refresh is set. The refresh check moves below the world map update, so that update happens on every response, while the land redraw and the POP_LOADING removal stay limited to the result path as they are now. Because the per-item loop now sits inside updateStageJson and filters on the map, a land only ever receives its own stars.

The test should wait until the world map labels are filled in. With land 2 reached, both Map01 and Map02 should read "3/21". Map01 should have a flag and no "new", and Map02 the reverse. After clicking Map01, the land should show the server's star on stage 7 and none on stage 6. Then the existing MapChange and loading popup flow should still behave as before.